Several public methods in the Mouth class take a boolean argument named with the verbatim keyword form (@bool). That reads awkwardly and does not match the plain parameter names used elsewhere. The affected methods are IsInTarget, IsInWrongTarget and IsInVein. Give them ordinary, consistent parameter names so the code is easier to read, and keep every behaviour exactly as it is.

Mouth's IsInTarget, IsInWrongTarget and IsInVein each take a parameter called @bool. It has to be escaped with @ because bool is a keyword. IsInTarget stores it in isInTarget. IsInWrongTarget stores currentTag in currentWrongTarget and increments nWrongTargets when the flag is true. IsInVein stores it in isInVein, prints the value, and clears aspirou when the needle leaves a vein while aspiracaoPositiva is set. The escaped name is legal but clumsy. Other classes with the same callbacks, such as AimButton and Mouth2, are being brought to one convention, so I am renaming it to a plain b here too.

This is a pure rename inside each method body. Every use of the parameter, including the negated check in IsInVein, must switch over. The methods stay public virtual with the same signatures, so overrides and outside callers are unaffected. The only thing that could break is a caller that passes the argument by name, and that would probably be rare; a search for "bool:" in named-argument calls is worth doing. No new test is needed beyond the existing behaviour: nWrongTargets counting, currentWrongTarget being kept on exit, and aspirou being reset after a positive aspiration.